Dates built from a fractional day value come out with a wrong time of day. A quarter day should be 06:00, and day 31.5 should be 12:00 on 1 February, but the hours, minutes and seconds are always zero or close to it. Formatted dates and any DateTime that carries a time are wrong as a result.

Both blocks split the fractional part of current_date into smaller units. Each takes the integer part, subtracts it, and then divides the remainder by 24 and by 60 before taking the next integer part. A remainder in [0,1) divided by 24 stays below 1, so the cast gives 0 every time. The hour (named months in one block, which is confusing) and the minutes and seconds therefore always come out as zero. The fix is to multiply by 24 and then by 60 twice, which turns fractions of a day into hours, then minutes, then seconds. I'm keeping the same peel-off structure rather than redoing it through something like TimeSpan, because the rest of the code already follows this pattern.

Float precision cannot make a value such as 0.25 land just under a whole unit after multiplying, as 0.25 and 0.5 are exact in binary. Tests should check that 0.25 gives 06:00:00 on the base date and that 31.5 formats as 12:00 on 1 February. This probably affects getDateTime and formatDate with a custom pattern, so both need a check.